MessageQueueItem's constructor logic lives only inside its C# constructor. Other generated classes now have a separate initialization step that subclasses can call, and an empty-construction path. This class should follow the same shape so it can be built uniformly and extended without diverging.

Right now MessageQueueItem<TRawMessage> has one constructor that assigns rawMessage directly. Across the project, HxObject classes are moving to a two-phase layout. There is a no-op constructor taking haxe.lang.EmptyObject, and the real work sits in a static __hx_ctor_* method. That lets a subclass call base(EmptyObject.EMPTY) and then run the parent's init explicitly, as MobileLocalImageCache and PFRequestHeaders do. This class is generic, so I follow the pattern already used for ControllerBuilder and ShownPopup. The static method gets its own type parameter, TRawMessage_c, and takes the instance as MessageQueueItem<TRawMessage_c>. The public constructor forwards through MessageQueueItem<object>.__hx_ctor_…<TRawMessage>.

Behaviour should stay the same: rawMessage still ends up holding the argument. Any subclasses probably need to switch to the EmptyObject base call and chain into this init method; that still needs a look. A test should pin down that new MessageQueueItem(x).rawMessage equals x, and that the empty constructor leaves rawMessage at its default.